Settling a billed running order from the KOT payment screen can fail. After a table is billed, the order should show up in the payment window's list with its total. Picking it, choosing cash, updating and generating the settlement should record the payment without any exception or error message. Today the window can throw when it restores the selected row in the item grid, because no cell is on screen at that moment. This breaks cash settlement of running orders, and it also blocks automated tests that drive the form without a visible window.

When the payment form refreshes the item grid for the selected pending order, it saves the current row index and the first displayed scrolling row of DGV1, reloads the data, and then restores both. Restoring the current cell reads the column index of DGV1.FirstDisplayedCell. That property is Nothing whenever the grid has no cell actually painted on screen. This happens if the form has never been laid out or shown, which is the case when a test invokes Frm_KOT_Pymt_Activated by reflection because no window manager activates the form. It can probably also happen when the grid is collapsed or hidden. Reading ColumnIndex on Nothing then throws a NullReferenceException, and the settlement never gets as far as the update and generate buttons.

The narrowest fix is to fall back to column 0 when FirstDisplayedCell is Nothing and otherwise keep using its column index. That keeps today's behaviour exactly whenever the grid is visible. I thought about catching the exception around the restore, or skipping the restore when the form isn't visible. A catch would hide other faults. Skipping the restore would leave no current cell, and later code reads Grid1/DGV1 current rows. Column 0 is a reasonable default because the row is what matters for selection. The outer guards already check that SRowID and RowID are below DGV1.Rows.Count, so the row index is safe. The only unguarded value is the column. Frm_KOT_Final restores Grid2 with the same pattern, so it gets the same guard so that the '+' quantity action on a running order doesn't crash the same way.

While I'm in this form I also want the column names used to look up Grid1 cells and columns to be written consistently. Right now the code mixes "pend_code", "pend_Code1", and "bILL No." for what is meant to be one pend_Code column, the pend_code1 column and the "Bill No." column. I want every reference to use one spelling, chosen to match the names the grid1 query gives its columns. I still need to check that query to confirm the exact aliases, especially "Bill No." and pend_Code. The references to change are in the detail query, the roamt/servicetax query, the grid layout, the bill lookup and the spkblp @pcode parameter in the update path, the count query, and DeleteItem. Mixed spellings make the code hard to search and depend on how forgiving the name lookup is. Matching the source names removes that doubt. The SQL text itself uses lowercase pend_code against the views, and that part stays as it is.

For edge cases: the fallback only changes the column position used when restoring the cell. The restored cell could land on a hidden column at index 0. Setting CurrentCell to an invisible cell would throw, so I should check whether DGV1's first column is visible after binding. If it isn't, the first visible column would be a better fallback. Grid1's hidden columns such as pend_type and ctrlno are not involved here, because the guard only applies to DGV1 and Grid2.

A test should drive the real flow. Set up the restaurant, order two items on table 5 and bill it, open the payment form from the menu, and invoke the Activated handler. It should then find the row whose pend_code1 is "5" and assert its "Total Amount" reads 285.00. Next it selects that row, chooses the first payment mode, presses update, answers Yes, and presses generate. It should assert that no message starts with "Exception" or "Error", and that kithist1 records pmode 1. A companion test on Frm_KOT_Final should click the '+' column on TOMATO SOUP and check that no messages appear, the quantity in currentkot becomes 3, and the refreshed grid shows 3.